The barrier and water trigger scripts name their collider parameter `car2`, which wrongly suggests a second car. The barrier's closing coroutine is also misspelled `CLOSE_BARIIER`. These names confuse anyone reading or searching the code. I want clear, correctly spelled names, with the scripts behaving exactly as they do now.

In the barrier script, `OnTriggerStay` and `OnTriggerExit` both take a `Collider car2`. Stay opens the barrier when `STATUS` is 0. Exit starts the closing coroutine when the tag is "Player" and `STATUS` is 1. That coroutine waits 3 seconds of real time via `WaitForSecondsRealtime`. The water script uses the same `car2` name in its own stay and exit handlers. The name carries no meaning, since each handler only ever sees one collider. I rename the parameter to `car` in both files so they stay consistent. I also correct the coroutine's spelling to `CLOSE_BARRIER` and update the single `StartCoroutine` call with it.

This is a pure rename, so every condition, tag comparison and delay stays the same. The mismatch between "Player2" in stay and "Player" in exit, and the repeated `IS_WASHDOOR_EXIT` check, are out of scope here and deserve a separate look. The coroutine is private and started by a direct call, not by string. Still, I should search the project for any string-based `StartCoroutine` or `StopCoroutine` that uses the old name. A test should confirm that the barrier still closes 3 seconds after the car leaves, and that the water effects toggle as before.